The story test helper cannot yet take a player through the story routes before sign-in, or play a scenario to the end of the mission-clear animation. Story tests need both to cover those flows. The helper's description and imports should also read cleanly.

Today the helper's header says it covers My Page's story button, the ticket page's use button, a scenario played up to its SendMessage command as the engine would send it, and the choice buttons. It does not mention a player who has not signed in yet, or the mission-clear animation. I am extending the helper so it can bring a player on through the story routes before sign-in. It will also carry a scenario past SendMessage to the animation's end, the way the engine would send it. So the header should describe those abilities, and it should call the choices cards rather than buttons. A test using this should check that the pre-sign-in route reaches the story and that play continues once the clear animation ends. The exact hooks still need a look.

While I'm in the file, I'll sort its usings. Game.StartSplash, Game.Util and GameServer sit at the top out of order, so they move after Game.Scenario. I'll sort the other story test's usings the same way, with Utage just before Xunit at the end. In that test I'll also drop the thumb local, which is assigned and never used, and keep only the page wait.